On a first run, when the per-user registry key for the application does not exist yet, the update self-check silently does nothing: no marker value gets written and the installer does not start. When the program is started from a shortcut whose working folder differs from the executable's folder, the installer beside the executable is not found either. The first start should record the marker and launch the installer from the program's own folder, whatever the working directory is.

Today the MainForm constructor opens the company/product key with RegistryHelper.OpenWritableKey. When that returns null it calls SetValue on the null regkey2 inside a try/catch, so the failure is swallowed and neither the marker nor Process.Start ever happens. That is exactly the first-run case. Process.Start also gets the bare installerFileName, which resolves against Environment.CurrentDirectory, so a shortcut with another start-in folder misses the file. I'll add a small RegistryHelper.CreateKey that wraps CreateSubKey and make the key inside the existing try. That way the form still opens if creating the key, writing the value or launching fails. I'll pass Path.Combine(AppDomain.CurrentDomain.BaseDirectory, installerFileName) in both launch paths. While I'm here, I'll close regkey and regkey2 once they are used, since they are otherwise left open.

The existing test hides both bugs: it makes the key before the first construction and sets the working directory to BaseDirectory. I'll rework it. The first start runs from an empty temp folder with no key and must leave the expected marker. Then an "old" marker must be overwritten. Then, with the installer file moved away, construction must not throw. The finally block has to move the installer back, and it should use DeleteSubKeyTree(KeyPath, false) so cleanup does not throw if the key was never made.